The compiler and IDE report warnings and suggestions across the launcher. This file has an unused static import of Win_HashLocal, a file-size variable that is computed and never read, and arithmetic cluttered with redundant casts and parentheses. These hide warnings that matter and make the hashing and progress code harder to read. The file should compile cleanly, and progress percentages and hash values must stay exactly as they are.

This file goes along with similar cleanups elsewhere: unused exception variables, a discarded out parameter, redundant delegate casts, and Convert.ToChar on a quote character. Here, nothing in the file seems to rely on the `using static PantheonLauncher.Win_HashLocal` import, so it can probably be removed. I still need to build to confirm that no member was resolved through it. `fileSize` is assigned from a new FileInfo and never read, so removing it also removes an extra filesystem query per entry. That query could throw for a missing file before the FileStream opens. The try block still catches a failure either way.

The percent calculation only needs FileCounter cast to float. TotalFileCounter is then promoted by C#'s numeric rules, and the expression still evaluates left to right as a float divide followed by a multiply by 100, so the value is unchanged. The Percent < 0 clamp and the matching upper clamp stay in place for the period when the total is zero. The little-endian fold of hashcode[0..3] loses only parentheses, since the shifts already bind tighter than |. A test should hash a known file and check that its uint is unchanged, for example bytes 78 56 34 12 giving 0x12345678.